The "calculate due date" action on the dashboard lacks test coverage for its month-end edge case. An "End of Month" customer with 10 pay days whose invoice is dated on the month's last day, such as 31 January 2031, should come due on 10 February 2031. That date should not be pushed a month too far. The check matters because due dates drive chasing and ageing.

The due-date calculation runs when barBtnCalculateDueDate_ItemClick on Dashboard is invoked after a Yes confirmation. It reads each tblPLTranHeader row, takes PayDays and PayMonths from the customer in tblPLCustomerMaster, and writes datDueDate. For "End of Month" terms, the intended rule is to move to the end of the invoice's month and then count PayDays into the next month. An invoice on the 31st is the risky input. If the code first steps a month forward from the invoice date and then takes that month's end, a January 31 invoice probably ends up in March instead of February. I want a test that pins the rule down without my having to read the handler's arithmetic first. If the test fails, the handler needs a look.

I'll seed one customer, WDUE1, with PayDays 10 and PayMonths 'End of Month'. I'll add one undeleted invoice for that customer dated 31 January 2031, type 'I', for 60. Then I'll set GlobalVeriables.UserID to "SYSTEM" and call the handler through Company.Call, wrapped in Company.Answering("Yes"), the same way the neighbouring tests drive the dashboard. The test asserts that datDueDate is exactly 10 February 2031. Only this test is involved; no production code changes with it.